The jackpot credit-task code has identifier spellings that hurt readability and searchability. The three private overloads that register a task by id are spelled SetJPtask, with a lowercase "t", and the daily-reset check keeps its flag in a local misspelled as isCahngeDay. A related file also calls a handler method spelled DORunTime and names SetJPtask in a doc comment. The wanted outcome is consistent, correctly spelled names throughout, so that searches for the JP task setters find every overload and reviewers are not tripped up. Behaviour must stay exactly the same.

Right now the task-loading branch picks an overload by task.limitType. Type 0 and any other value use CreditJPTaskData, 1 uses CreditJPADTaskData, and 2 uses CreditJPInviteTaskData. Each branch calls SetJPtask with task.id, then calls SetDataDirty. Each overload sets the dirty recorder and m_Taskid. The ad and invite overloads then add the task to m_CreditJPTaskDataMap. The day-change logic compares now against lastOverTime. When the difference is one or more whole days, a local flag set to 1 triggers ClearPiece and ClearDrawCount. The only problem is naming: SetJPtask breaks the PascalCase used elsewhere, such as SetDataDirty and BindConf, and isCahngeDay is a plain typo.

I rename all three overloads to SetJPTask together and update every call site in the limitType chain, so overload resolution stays as it is. The flag becomes isChangeDay. It is a local, so nothing outside the method sees it. I keep the rest of the logic as it is: the int flag compared against zero, the Days >= 1 threshold, and the branch order. This is a rename, and changing logic here would mix concerns. In the other file I update the BindConf doc comment to the new setter name and change the call handler?.DORunTime() to DoRunTime(). That only compiles if the method's declaration is renamed to match. That declaration, and any other callers or reflection and string lookups of these names, still need a search across the project.

No behaviour should change, so the tests should pin the existing behaviour. Loading a task of each limitType should still set m_Taskid and the recorder. Ad and invite tasks should still land in m_CreditJPTaskDataMap. A stored end time one full day in the past should still clear pieces and draw count, and less than a day should not.